In the bar (tavern) panel, tapping a draw button quickly several times can start the same purchase more than once, so the server gets duplicate buy requests for the single draw, the gem draw or the ten-draw. Tapping one draw button and then another before the first finishes can also send both. Only one purchase request should go out per deliberate tap while a draw is in progress. Buttons must work normally again once the request is sent, and the panel must not stay stuck if it is hidden partway through.

Right now OnFirstBuyButton, OnSecondBuyButton and OnThreeBuyButton each run their checks (coins and cooldown for the first, gems against the free timer for the second, the full ten-draw price for the third) and then start a coroutine: OnFirstBuy, OnSecondBuy or OnThreeBuy. Each coroutine builds a command with a type and num and sends it through SocketManager. Nothing stops a second tap from starting another coroutine while the first is still running. The coroutines probably yield before they send, which leaves a window where repeated taps each queue their own send. Nothing stops the three buttons from overlapping either.

I'll add one flag, isBuying_, shared by all three buttons. Each handler returns at once if the flag is set. Each sets the flag only after its own checks pass, right before StartCoroutine, and each coroutine clears it right after Send. Setting it after the checks matters: a tap that fails the coin, gem or cooldown check shows its tip or dialog and returns without locking the panel. The early return comes before any check, so taps during a pending draw do nothing at all. They don't show tips or the exchange dialog. I use one shared flag rather than one per button because the goal is one outstanding purchase at a time across the panel. I could make the buttons non-interactable instead, but that means reaching into the UI objects, and I would still have to restore them on every exit path. The flag keeps everything inside this class.

The main edge case is the component's game object being deactivated while a coroutine is running. Unity stops coroutines on a disabled object, so the line that clears the flag would never run and every button would stay dead after the panel is reopened. An OnDisable that resets isBuying_ covers this. The flag is cleared as soon as the request is sent, not when a reply comes back, so this guards the local window only. It does not wait for the server round trip. Other callers that start these coroutines directly, if there are any, still need a look.

A test should show that rapid repeated taps on one button send exactly one command. It should show that a tap on another button while a draw is pending is ignored. A tap that fails its check must leave the buttons usable. After the send, a new tap must go through. Disabling the panel mid-draw and re-enabling it must leave the buttons working.